The generated service proxy methods all cast the client channel to IChannel whenever they start a request, even though the channel field can probably already be passed as it is. Some files write the cast in short form and others spell out the full namespace. This clutters hundreds of near-identical lines and distracts from the parts that matter, such as service and method names. It also likely trips redundant-cast warnings. I want these request calls to read cleanly and the same way in every proxy, with every remote call still sent and answered exactly as it is now.

Each proxy method in this file follows one fixed pattern. It starts the request with base.__Message.InitializeRequestMessage, passing the channel, the library name "FormatDraftService", base.__GetActiveInterfaceName() and the method name. It then writes the named parameters, calls FinalizeMessage and dispatches on base.__ClientChannel. The only odd part is the first argument, which is written as (IChannel)base.__ClientChannel. The same cast shows up in the other FormatDraft proxies, in the BusinessRemind and RecEdition proxies, and in one file that uses the fully qualified RemObjects.SDK.IChannel form with extra parentheses.

The cast tells the reader nothing. The same methods call base.__ClientChannel.Dispatch(base.__Message) directly with no cast, so the field's declared type already exposes the channel's members. It is probably IChannel itself or a type that implements it. If so, an implicit reference conversion already exists and the explicit cast is noise. I still need to check the declared type of __ClientChannel in the shared proxy base class. If the field were typed as object or as some unrelated class, dropping the cast would stop the code from compiling. That is the first thing to confirm.

The second thing to check is overloading. If InitializeRequestMessage has more than one overload that accepts a channel-like first parameter, taking the cast away could make the compiler choose a different overload, or fail with an ambiguity. I expect a single signature that takes IChannel, but I will check it rather than assume it.

I am choosing to delete the cast outright rather than tidying it some other way. One option would be to keep the cast but use the same spelling everywhere. Another would be to move the initialize-and-name boilerplate into a helper on the base proxy. Either would make these generated-style methods look different from each other and touch far more than the cast. Deleting the cast keeps every call site the same shape as before, minus the noise. Nothing else in each call changes, including the string arguments. That matters because, as the comments around these methods note, the library name, method name and parameter names are matched by the server exactly. "FormatDraftService", "AddTemplateItemVar", "GetMaxVarID", the misspelt "TemolateID" in the sibling file, and all the rest must stay untouched. So must the order of the Write calls.

The edit has to be made wherever this pattern appears, not just in this file. That covers the other FormatDraft proxies, BusinessRemind, RecEdition and any further proxy files that build requests the same way, so the codebase does not end up with mixed styles. Once the casts are gone, a using directive that existed only to bring IChannel into scope may become unused in some files. I need to look at each one before removing anything, because other code in the same file might still depend on it.

Behaviour should not change at all, so the main check is that everything builds cleanly with no new warnings or ambiguity errors. A worthwhile test is a round trip through one or two representative proxies, say GetItemPart and UpdateVarListValue, against a test server or a recording channel. It should confirm that the outgoing message still carries the same library, interface and method names and the same named parameters in the same order, and that the out values are read back as before.